One comment in BeamMenuToolbarControlViewModel is in English, but the surrounding code is commented in Japanese. It explains why the tab state set by the program (project reset, undo) is mirrored to the radio buttons without running the click handling. Please translate it so the comments read consistently.

The constructor derives IsBeamRadioButtonSelected, IsAudioRadioButtonSelected and IsCameraRadioButtonSelected from CurrentTabState. It then subscribes to stateModel.DeviceTabState, guarded by an isTakingTabState flag. The comment above that flag says the subscription reflects a tab the program sets itself, after a project reset or an undo, and that it does not perform what a user click would do. The comment is in English, while the team's comments are probably in Japanese, so it stands out and is harder for them to read.

I am only rewriting the comment in Japanese. It has to keep both points: tabs set by a reset or an undo are shown here, and the click handling is not run for them. The subscription, the flag and the reactive properties stay exactly as they are, so behaviour does not change and no test is affected. Nothing else needs editing.